When merging downloaded index files (config index, asset map, bundle map, bundle met, bundle anim) into the cache, the freshly uncompressed file is deleted even when the merge fails and an "ERROR:old file / new file" message is logged. That leaves nothing to inspect or retry with: the log names a new file that no longer exists. The uncompressed file should be kept when a merge reports an error, and removed only after a successful merge. The same behaviour is wanted in the other places that perform this merge.

Each merge block in ResIdxToolkit checks a condition and, when it holds, logs "ERROR:old file = ..." and "ERROR:new file = ..." with the cache path and the uncompressed path. Right after that branch, File.Delete runs on the uncompressed file regardless of the outcome. The error path therefore logs a path and then removes the file it points to. That discards the only copy of the new data for diagnosis or a later retry, and probably lets the update continue as if the merge had worked.

The fix I want is small: attach an else to each error branch so that File.Delete runs only on the success path. I could instead add an early return or a failure flag, but that would change control flow for the rest of the update, including moving the remaining downloaded bundles into the cache. Deciding that is a separate question. Adding else keeps every block's structure and only changes whether the temporary file survives a failure. One edge case: a failed file now stays in the uncompressed directory. I still need to check whether the later "move all of the rest" step copies it into the cache path, and whether that is acceptable.

The same pattern exists in LoginProxy and in the DorvaRo merge code, which also covers the atlas meta file, so I am applying the same else there. In LoginProxy a comment sits between the closing brace and the else, and that is still valid C#. A test should force a merge to fail and confirm the uncompressed file remains. It should also confirm that a successful merge deletes the file, for each index type.